Debuffs that get their own individual icon in the player buff bar show the wrong icon and the wrong tooltip. They use the buff artwork and the buff description even when the status is a debuff. The update path for these icons already tells the two apart. New individual icons should match it, so players see the correct debuff icon and text as soon as a debuff is applied.

When `PlayerBuffIconManager` creates an individual icon, it always resolves the sprite with `GetBuffIcon(buff.BuffType)`. It does this in both the `IAmplifyBuff` branch and the generic branch. It also always asks `DescManager.BuffDescription(buff)` for the tooltip. A comment even says individual icons always use the buff description, while update and hide branch on the status type. So a debuff shows buff visuals and text until something else refreshes the icon, and it may never be refreshed. The fix is to branch on `buff.StatusType` here too. A debuff uses `GetBuffIcon(buff.DebuffType)`, and `DebuffDescription(buff)` supplies the description.

I keep the amplify branch separate because it formats its text from `MultiplierValue`. Inside it I only swap the icon source. For non-amplify debuffs I add a branch that still uses `GetDisplayValue()` with the debuff icon. For the description I test for `eStatusType.Buff` and send everything else to the debuff description. The comment says this is how update behaves, but I should confirm that, and also whether a third status value exists that would then fall into the debuff path. I also want to check that a `GetBuffIcon` overload accepting the `DebuffType` exists. A test should spawn an individual debuff, both amplify and plain, and assert that the icon sprite and the description name and text match the debuff entries. It should also check that buffs are unchanged.